The parameter controls carry redundant, noisy code, such as needless list copies and needless string conversions, that makes them harder to read and maintain. I want them tidied without any change in behaviour. Selections must still be pruned, and matched by value or display text, exactly as they are now.

When the value list is refreshed, the control finds the selected values whose string form no longer appears among the new items. That set, noExistVals, is already built with ToList. The code then copies it into a second list, checkedItemsForRemove, just to loop over it and remove each entry from _parameterSelectedValues. The copy adds nothing, because noExistVals is a separate list and not a live view. I can loop over it directly and remove each entry. Remove still takes out one occurrence per entry, so duplicate selections behave the same. When resolving a checked item, the fallback compares Item2.ToString() with chItem.ToString(). Item2 is probably already the display string, so I compare it directly. I need to confirm its declared type first, because if it were object, == would compare references and matching would break.

I am making the same kind of small cleanups in the sibling controls. A test should confirm two things. Stale selections are dropped after the items change. A checked item is still matched first by its value and then by its display text.